When a second item's details are opened from the delta report, each side pane's field controls still show the lines of the previously shown item, while the caption already shows the new key. The panes should display the newly selected node's data, so the compared values match what is being asked for.

Right now the method takes the two child controls from the split container's panels, calls LoadControlContent on the left one, attaches the right one's controls to rowsetDefLeft with AttachControlToRowsetDef, then calls LoadControlContent on the right one. Nothing refreshes the field controls from the rows ReadData has made current. The window is kept for the next item, so its fields probably keep whatever was displayed before, even though the caption picks up the new key. I add a DisplayControls helper on the UI util object that wraps FldBinding.DisplayFields. I call it on each pane just before its LoadControlContent, so the lines appear before the caption takes the key. The existing ordering of left load, attach, right load has to stay intact, and the right pane's display call goes after the attach so that it binds against the left definition.

For the test, I change two SYSTCOL rows so that COLMAXSIZE differs between the sources. I open the details for "Version" first and then for "ACCESSCAT" in the same report. The second details forms should show the ACCESSCAT values on both sides, not the earlier item's values and not HTMLOPTGENVALID's.